The counterfactual comparison and result records answer to only one set of names. Some callers want the signal pair as current and simulated, and the result's count as a simulated target count. Others still use before/after, TargetCount and a baseline snapshot. Both sets of names should work and return the same values, so code written against either compiles and reads the same data.

Today ProjectReleaseRiskCounterfactualComparison has positional Before and After signals, and ProjectReleaseRiskCounterfactualResult has a positional TargetCount next to the Current and Simulated snapshots. Callers that expect Current/Simulated on the comparison, SimulatedTargetCount, or a Baseline snapshot on the result do not compile. I will make Current, Simulated and SimulatedTargetCount the positional parameters. Before, After, TargetCount and Baseline become read-only expression properties that forward to them. This way one set of storage backs both vocabularies, and neither set can drift from the other. The knowledge data source can then read GeneratedUtc, FocusRun and BaselineRun through result.Baseline. The doc comments call the alias names a "second copy". That wording is unclear, but the aliases are what the callers need.

Renaming positional parameters has side effects. Construction with named arguments such as Before: or TargetCount: breaks. Deconstruction names change. Those aliases cannot be used in with-expressions because they have no init accessors. I still need to search for such uses. Equality is unaffected because the aliases are computed, not stored. A test should check that Before and Current are the same object, and that After and Simulated are too. It should also check that Baseline is the same instance as Current and that TargetCount equals SimulatedTargetCount. Finally, the resolved-risk logic should give the same answer whichever names a caller reads.